The bag walkthrough test never opens a gem's sale pop-up. Selling a gem from its detail should show only the sale's own reward, not the combine's material, target, count or need text. Right now nothing pins that down, so a regression that leaks combine parts into the sale view would pass unnoticed. The test should cover it.

The test taps the bag button and then goes straight from the gem tab to the ticket tab. It never selects a gem or presses sell. I want a step in between. It selects the first gem cell, taps btnSell on PopItemDetail's objGemInfo, and asserts that the only RewardBase under PopGemManage is sellRewardBase. Then it closes the pop-up so the ticket-tab step runs as before. Checking the names of the RewardBase components is the tightest check. It catches matRewardBase or targetRewardBase if they stay active, and it doesn't depend on layout.

This only holds if the blank PopGemManage is built like the real one. So the scene registration has to move the combine's parts (matRewardBase, targetRewardBase, txtMatGemCount, txtNeedCntDesc) under objExchange and sellRewardBase under objSell. Probably the sell path deactivates objExchange. GetComponentsInChildren skips inactive objects by default, so only the sell reward should be found. I still need to check that PopGemManage really hides objExchange in sell mode. The gem cell has to be active before the first tap, and I wait for that the same way the ticket step does.